Holding a finger on a hand card until the long-press drag starts, then lifting it without moving, goes wrong. The card can jump to a stale touch point. It is left in the dragging state because no end-drag ever arrives. The game also has no record of which card to return or where it came from. A press-and-release like this should behave like a normal drag that is dropped back.

A long press makes the card draggable before any real drag begins: isSelected is cleared and isInDragCard, GameManager.isInDragging and dragCard are set. That path does not reset isPlacedOnSlot. It also does not record lastCardSelectedHandsCardIndex, lastItemSelectedFirstPosition, lastCardSelected or lastSelectedCardGameObject, which the return-to-hand logic probably reads, so it is left with the previous card's values or none. Update moves the card toward lastTouchPosition, but only drag events set that. A press that never moves therefore sends the card to wherever the last touch was. On release without movement, OnEndDrag is never raised, so isInDragCard stays set.

I'll fill in the same GameManager bookkeeping when the long press starts. In the pointer-down handler I'll seed lastTouchPosition from the press point, converted through _inputCamera and kept at the card's own z. In the pointer-up handler I'll call DisableDrag when isInDragCard is set but isBeginDrag is not, so an ordinary drag is still ended only by its end-drag event. A test should press without moving past the long-press delay and then release. It should check that the card stays at the pressed point, returns to its hand slot and clears the drag flags.